When I merge a quote into a Word template, the quote number and product list get tacked onto the end of each contact's part whenever the template lacks a field for them. The result is a stray, tab-separated block of text under the letter that nobody asked for. The template should decide where the quote appears. If it has no place for the quote, the quote should be left out. Template authors also need to be told which field names receive the quote number and the product list, since today there is no way to know.

For a quote merge, the code builds the products text as one line per product, with tab-separated quantity, item number, name, adjusted price and total, and trims the trailing newline. It then calls SetQuoteVariable twice, once for DOCVARIABLE_QuoteNumber and once for DOCVARIABLE_QuoteProducts. That helper adds the document variable. It then loops over doc.Fields looking for a field whose trimmed code text ends with a space plus the variable name, compared case-insensitively. If no field matches, it calls doc.Content.InsertAfter with a newline and the value. So any template without those fields gets the raw quote text appended after its content. The suffix match is also a loose test for whether a field really refers to the variable.

I don't want to tighten the field detection. The template should be the only authority on layout, so the fallback itself is the problem. I'll remove the helper and add both values with doc.Variables.Add directly, as it already did inside the helper. The existing doc.Fields.Update and doc.Fields.Unlink then fill in whatever DOCVARIABLE fields the template contains. A template with no quote fields simply shows no quote. To make that usable, the class summary should name the two fields, "BRAVEDOR:QuoteNumber" and "BRAVEDOR:QuoteProducts", and note that the products field gets one line per product. I assume those are the constants' values, but that still needs a look.

One edge case is existing templates that relied on the appended text. They now need the fields added, which is worth saying to users. Tests should pin down three things. A template without the quote fields must end exactly as before, with no trailing quote text. A template with both fields must show the number and every product line in place. An empty product list must produce an empty field rather than an error.